The connection-builder dialog can't be enlarged enough to show the builder at its own maximum size. The form's maximum height reserves less room for the frame than its minimum does, so 20 pixels of the builder are cut off. Both limits should reserve the same frame allowance.

The form derives its limits from m_ConnBuilder. MinimumSize adds 20 to the width and 50 to the height, and the comment spells this out: a 400x300 builder minimum gives a 420x350 form minimum. MaximumSize also adds 20 to the width but only 30 to the height. When the form is at its largest, it has 20 fewer pixels of vertical space than the frame and surrounding chrome need. The builder in pnlMain therefore can't reach its own maximum height, or it gets clipped. The widths already match, so this looks like a slip in the height offset alone.

The fix is to use the same +50 height offset for the maximum, so both limits use the same frame allowance. I'm not pulling the 20/50 offsets into shared values. That would be a larger refactor than this one mismatch needs. One edge case is probably an unset builder MaximumSize of (0,0), which would make the form maximum 20x50. That behaviour was already possible before this fix and still needs a look. A test should check that the form's MaximumSize minus the builder's equals its MinimumSize minus the builder's.